The event accessors and the destroyer registration in the ManagedUI.Interop view-model base code are cluttered with redundant explicit casts. Every call to Delegate.Combine and Delegate.Remove casts both the field and the incoming handler to System.Delegate, even though the compiler already converts them implicitly. This noise makes the accessors hard to read and hard to compare across the sibling classes that follow the same pattern. The wanted outcome is clean, idiomatic C# in these accessors with exactly the same runtime behaviour.

Today the PropertyChanged and ErrorsChanged add and remove accessors, and the destroyer registration guarded by Array.LastIndexOf on the invocation list, all pass arguments of the form (global::System.Delegate)m_PropertyChanged, (global::System.Delegate)value into Delegate.Combine or Delegate.Remove. Those casts have no effect on the result. PropertyChangedEventHandler, EventHandler<DataErrorsChangedEventArgs> and Action are all delegate types, so they convert implicitly to System.Delegate, and overload resolution already picks the two-argument Delegate overloads. The casts are only noise. The casts back to the concrete delegate type on the result are still needed, because Combine and Remove return Delegate, so I keep them.

I am dropping only the argument casts and leaving everything else alone. The MethodImplOptions.Synchronized attributes, the duplicate-registration check and the global:: qualification stay as they are. I could also switch to field-like events or Interlocked-based accessors, but that would change locking semantics, and that is not the goal here. The sibling files use the same pattern with casts like (Delegate) and (object)this passed to GC.KeepAlive, and those get the same tidy-up so the classes stay consistent. There are probably more such files to check.

On edge cases: a null m_PropertyDestroyer or a null event field was already handled by Combine and Remove accepting null arguments. Removing the casts leaves the values unchanged, so the null handling is unchanged too. Null reaches the method as a null Delegate either way.

Behaviour should be identical. Existing tests should cover subscribing and unsubscribing handlers and raising the events, and they should still pass. A useful test would also check that registering the same destroyer twice leaves it in the invocation list only once, so that it runs a single time.